Loading a gross-to-net discount fails with a null reference error when the bill-to distributor institution code cannot be found for the discount's decisive date (RozhodneDatum). The discount should still load, with an empty bill-to code. Separately, the first-pass item filter should keep items whose validity covers the discount's own validity period, not other bounds passed in, so the wrong items are not kept or dropped.

When a distributor item has a bill-to distributor, the code asks DistributorInstitutionCodeDao.GetDistribInstitution for the code valid at dto.RozhodneDatum. It then calls CreateDto on the result and reads its Institution without checking for null. The lookup is tied to a date, so it can probably return null when no code exists on that day, and the whole load then fails. I want a missing code to leave BillToCodeDto null and skip the institution block. Null-conditional access on both reads does this, and the existing block stays as it is when a code is found. Code that later uses BillToCodeDto probably needs a look to make sure it accepts null.

In the item filter, the first pass compares each item's ValidFrom and ValidTo against the validFrom and validTo variables. The next lines already work from discDto.ValidFrom (validFromDis). The filter should measure items against the discount's own period as well, so I compare against discDto.ValidFrom and discDto.ValidTo. A null item bound still counts as covering. The comment about "requested bounds" should be reread so it still matches. Tests should cover two things. First, a discount whose bill-to code is missing on the decisive date loads with a null BillToCodeDto. Second, items are kept or dropped based on the discount's period, with cases where that period differs from validFrom and validTo.